Several exception-swallowing extension overloads on Func delegates all share the name BindTo. That makes it hard to tell at a call site which form is meant, and it probably invites ambiguous overload picks. Each of these two forms should get its own distinct name, and callers should keep working the same way.

Both methods are BindTo overloads. One takes a Func<TA, Task> plus an argument. The other takes a parameterless Func<Task>. Each forwards to CatchAndHandle with a handler, so the returned task never faults. The doc comments also mention other "argument-binding forms" that share the same name. With one name across arity and generic variations, resolution depends on argument shapes. A lambda or method group passed to BindTo can probably bind to a form the caller did not intend, or fail to bind at all. I rename just these two overloads and leave their bodies and the CatchAndHandle calls untouched, so behaviour stays identical. The alternative is to add disambiguating parameters, but that would change signatures for every caller more invasively.

The chosen names, brmux and ghioa, are unclear in meaning. The doc comments should make clear what each form does. Every call site that used these overloads through the BindTo name has to move to the new names, probably in other files. Any remaining BindTo overloads keep the old name. Tests should confirm that each renamed method still returns a completed, non-faulted task when the function throws synchronously and when its task faults. They should also confirm that the generic form passes the argument through to the function.